The UI tests that open the main window only shut it down when the test reaches its final line. If an assertion fails partway through, the window, its tray icon and its print agent stay alive, and the next tests run next to a leftover instance. That gives confusing follow-on failures and stray tray icons. Every test that opens the window should close it whether the test passes or fails, including the second window the full-screen test opens. The same setup is also copied into many tests and should be written in one place.

Each window test repeats the same steps. It writes a config with `WriteConfig(Site())` or `WriteConfig(Site(Token))`, runs a lambda through `OnUiThread`, calls `Start()` to get the `MainForm`, runs its assertions and ends with `Quit(f)`. Since xUnit assertions throw, any failure skips that final `Quit`. The form is left with its tray icon visible and, where a token was configured, its print agent still running. The close test adds a manual `Field<NotifyIcon>(f, "tray").Dispose()` at the end, which also runs only on success.

To fix this, the shutdown must sit in a `finally`. I could wrap each test in its own try/finally, but that repeats the boilerplate in every test and in other test classes too: the printing test and the settings and run-at-startup tests follow the same pattern. A protected helper next to `Start` and `Quit` in the shared base fits better. I'll call it `WithWindow(string token, Action<MainForm> body)`. It writes the config for that token, starts the form on the UI thread, runs the body, and always calls `Quit`. Tests then hold only their assertions. Tests that used `Site()` with no argument will pass an empty string. I still need to check that `Site("")` builds the same config as `Site()`, probably through a default parameter.

The full-screen test needs care. Its body already calls `Quit(f)` on purpose and then starts a second window to check that the saved setting applies at start. That second window gets its own try/finally so a failed assertion still quits it. The helper's `finally` will then call `Quit` a second time on the first form, which is already closed. The close test has the same issue: its body ends with the form disposed through the Yes answer, and the helper quits it again. So I need to look at whether `Quit` tolerates a form that is already closed or disposed. It sets the private `quitting` field by reflection and then probably closes the form. If it throws on a disposed form, the `finally` would turn a passing test into a failure, and `Quit` would need a guard.

Dropping the explicit tray `Dispose` in the close test only makes sense if quitting cleans up the tray. The test asserts the tray is no longer visible after exit, which suggests the form hides it. Whether the icon is also disposed on that path still needs a look, because a lingering `NotifyIcon` is exactly the leftover this work is meant to remove.

The `System.IO` import in this file is probably no longer used once config writing lives only in the helper, so I can remove it if the build agrees. The tests that don't open a window stay as they are. In the printing test, queueing the ticket still happens before the window starts, but the config is now written after the ticket is queued rather than before.

The assertions themselves don't change, so the existing tests should pass as they did. What they should pin down is that every window opened in a test is quit on both the success path and the failure path. A quick way to check by hand is to force one assertion to fail and confirm that no tray icon or window is left behind and that the following tests still pass.